The Draderel.Utils helpers carry local names that say nothing or are misspelled. In the row-splitting code two indices are called newPos and newPos2, elsewhere names like str1, tempStr, bigNumber, p and indexLastOfBefor appear, and a public parameter is spelled grandFullAccess. Readers have to trace each use to learn what a variable holds. Rename these so each name says what it holds, with no change in behavior, making the code easier to review and maintain.

In the quoted-field merge, when a split row has more pieces than retVal.Descriptor has entries, the code walks newValues with one index and writes into newerValues with another. newPos2 reads from newValues and newPos writes into newerValues. Nothing in the names says which is which, and the merge loop is the hard part to follow. It advances the read index through pieces until one ends in a quote, concatenating them into the current output slot, then advances the write index once. I am renaming newPos to targetPos and newPos2 to sourcePos. Every comparison, increment and the early `continue` when either index reaches newValues.Length stay exactly as they are.

The same clean-up applies to the other helpers. In the IBAN check, test, tempStr and bigNumber become rearranged, digits and remainder. In CreateIfNotExists, grandFullAccess becomes grantFullAccess, along with its XML doc tag; a caller passing it by name would need a look. In the folder-size loop, str1 becomes fileInfo. In the similarity routine, indexLastOfBefor becomes indexLastOfBefore, and in SplitName, p becomes names. I am leaving the DirectoryUtils.GrandFullAccessToEveryone method name alone for now, since renaming it touches more callers. Because this is purely renaming, the tests to keep green are the existing ones. A useful one to pin down is that 1;"a;b";2 with three headers still yields ["1", "\"ab\"", "2"].